Saving an edited order in the order form fails. For example, changing a T-shirt quantity from 2 to 3 and clicking Save is rejected with an unknown-transfer-system error, even though no transfer to another system was requested. Saving a quantity change should store the new quantity and re-invoice the order.

The Handle method for TransferOrderItemToOtherSystem checks four things in order: the order exists, the item is known and not cancelled, c.OtherSystemID is non-default and resolves in TransferSystemProjection, and the item is not already transferred. The order form probably sends this command for every item it saves, and it leaves OtherSystemID at default when no transfer is wanted. That default ID fails the third check with Tr.TransferSystemUnknown, so the whole save fails.

I'll treat a default OtherSystemID as "no transfer" and yield nothing, and I'll do that before the other checks. Making the form skip the command would be the other option, but an empty request is harmless, so I'd rather the aggregate accept it than rely on every sender to filter. The one cost is that a default ID no longer raises any error here. The projection lookup then only has to deal with real IDs. A test should edit a quantity from 2 to 3, save, and confirm that both the order item and the latest invoice entry show 3.